When an existing sub-group is found or navigated to on the SubGroups screen, the parent-group dropdown does not show the group the record belongs to. Saving it again then risks losing or changing its parent. Loading a record should select its real parent group.

When a record loads, the code fills the text boxes from myDataTable and sets cmbGroup.SelectedValue to ParentGroupId joined with String.Empty. That join turns the id into a string. The combo's value member is probably the numeric group id from the bound table. SelectedValue matching compares the value as given, so a string "5" does not match an integer or long 5, and the combo ends up with no selection. The same pattern in Units_Sub, with cmbUnitGroup and UnitGroupId, gets the same fix.

The fix is to assign the raw column value so its type matches the bound list. I could instead convert the list's value member to strings, but that would touch the binding and the saving code. The String.Empty join guards against DBNull. A null parent id now passes DBNull through; it probably just leaves no selection, but I should check that it does not throw. A test should add a sub-group under a group, find it again, and assert that cmbGroup shows that parent.